The car controller scripts compare boolean flags such as controlCLenta, cronoFunciona, derrapaje, finTiempo and d.rivalLlego against a local variable that holds true. Each class names that variable differently (si, r, simpleCierto, num, flag, miFlag). This makes FixedUpdate and the level-ending methods harder to read than they need to be. Readers have to check what the helper holds before they can trust a condition. The flags should be tested directly, in the same way across Car10 and the sibling car classes. Gameplay, timing and level outcomes must not change.

In Car10, FixedUpdate declares a local `si` set to true and uses it in three checks: `controlCLenta==si` for the slow-motion countdown, `cronoFunciona==si` for the level timer, and `derrapaje==si` for the oil-skid recovery. finalizaNivel01 and finalizaNivel03 each declare their own `si` for a `finTiempo==si` check. finalizaNivel04 declares one for `d.rivalLlego==si`. The variable is never reassigned within the lines in question, so each comparison has the same truth value as the flag itself. The indirection adds nothing, and the other car classes repeat it under different names. As far as I can tell it probably has no purpose beyond style.

I'll replace each comparison with a plain test of the flag and delete the local declarations, since nothing else uses them. One alternative is to keep a single shared constant, but that keeps the pointless comparison. Another is to rewrite the `finTiempo==false` checks as `!finTiempo` in the same pass. I'll leave those as they are to keep the edit narrow and obviously equivalent. The goal is readability with no behavioural change, so I won't touch the bodies of the branches, the timings noted in the comments or the order of the ending checks.

The main thing to confirm is that each flag really is a plain bool. If any of them were a nullable bool or a custom type with its own equality operator, `x == true` and `if (x)` would not mean the same thing, or the code would not compile. `derrapaje` is assigned false in the skid block and `finTiempo` is compared with false, which points to plain bools. Still, I need to check the declarations of controlCLenta, cronoFunciona and d.rivalLlego. I also need to check that no name such as `si` is used later in those methods, where removing it would break compilation. The same edit goes into Car11, Car32, Car42, Car52 and the other car scripts, each with its own local name. I should search the project for any remaining `== <local true>` patterns so the classes end up consistent.

A test here mostly guards against regressions. The level-end methods should give the same result as before for each combination of monedasContador, explosiones, finTiempo and d.rivalLlego. That covers finalizaBien when the level is won, finalizaMalTiempo when time runs out, and finalizaMal when a rival arrives first. In FixedUpdate, the slow-motion, timer and skid branches should run only while their flags are true. The derrapaje flag should still reset once tiempoDerrapaje passes 3.